The database adapter's settings page lets me choose insert, update, delete, emptying the table, truncate, ignoring available rows, auto-commit, resuming on error and SQL-script output. It has no way to say whether a warning should be raised when rows are updated or deleted, even though the adapter can act on that. Please add two check boxes for these warnings. They should be loaded from and saved back to the adapter like the other write options, and appear only when the adapter writes. This lets users see and change the behaviour without editing anything by hand.

The config page builds its rows with m_Panel.AddCheck and AddNumber. It fills them from the adapter in one method and copies them back in another. A single foreach over a Control array passes each write-only row to ConfigPages.ShowRow together with this.WriteMode. That is how the page hides the insert/update/delete group when the adapter reads. So any new write option has to be wired into three places: creation, load, and save. It also has to go into that visibility array, or it shows up on a reading adapter where it means nothing.

I'll add two check boxes, m_RaiseUpdateWarning and m_RaiseDeleteWarning. I'll create them right after m_ResumeOnError and before m_OnlyWriteSqlScript, so they sit with the other error/behaviour flags and above the script options. Their labels come from RM.GetString with the keys DatabaseAdapterConfig_1022 and DatabaseAdapterConfig_1023. Those resource entries still need a look: if they are missing from the resource file, the labels come out empty or wrong. On load, each box takes its Checked value from a.RaiseUpdateWarning and a.RaiseDeleteWarning. On save, it writes the value back. I still need to check that the adapter class exposes both properties as settable bools and that they are persisted with the definition. Otherwise the page compiles against nothing, or the choice is lost when the definition is saved.

The page has a pattern of explicit rows, so I'm staying with it. I could rely on a generic property grid, as the text-file adapter's new properties page does. But that would put these two flags on a separate tab, away from the related update and delete options, and the database page has no such tab. Two plain check boxes in the existing layout match how ResumeOnError is presented.

For edge cases, the order in the visibility array doesn't matter, but the membership does. Both boxes must be in it so they follow WriteMode like their neighbours. The flags are independent of m_Update and m_Delete. I won't disable the warning boxes when update or delete is unchecked, because the other options on the page aren't cross-linked either. Whether a warning makes sense without the matching operation is up to the adapter.

A test should open the page for a writing adapter with each flag set true and false. It should confirm the boxes reflect the values, and that toggling them and saving changes the adapter's properties. It should also check that for a reading adapter both rows are hidden along with the other write options, and that the other settings still round-trip unchanged.